The trajectory preview in the `fishka` script, which draws the aim line and its predicted bounce, is hard to follow because its local variables have cryptic names such as `aa`, `cc`, `ff`, `norm` and `ban`. `norm` is actually the perpendicular of the hit normal, not the normal itself, which makes the reflection math easy to misread. I'd like these locals in the player/ball branch and in both wall-bounce branches to have descriptive names that say what each value holds. The preview must draw exactly the same lines as it does now.

When the raycast in the preview hits something, the code takes one of several branches. If the collider is tagged "Player" or "ball", it computes an angle from `hit.point` to the collider's position with `mt.Angle2`. It turns that angle into a direction with `mt.Angle2Vector` and places the second line segment 1.5 units back from the target along that direction. Two other branches handle a bounce off a surface. Each takes `hit.normal` into `apos2` and builds the contact point as `hit.point` minus `ahit`. It builds a vector perpendicular to the normal and uses it with `Vector3.Reflect` to get a bounce direction scaled to 1.5. It then sets `line2`'s end to that bounce plus the contact point minus `ahit`. The math is fine to leave as it is. The trouble is that `aa`, `cc`, `ff`, `norm` and `ban` tell a reader nothing, and `norm` points the wrong way.

I'll rename by meaning. In the player/ball branch, `aa` becomes `targetAngle` and `cc` becomes `targetDir`, since they are the angle and unit direction toward the hit object. In both bounce branches, `ff` becomes `contactPos`, because it is the hit point offset by `ahit`. `norm` becomes `tangent`, because it is built as (-y, x) from the normal and so lies along the surface. `ban` becomes `bounce`, as it is the reflected direction used for the predicted path. I considered also renaming `apos2` and `apff`, and `aa` and `bb` in the bounce branches. But `apos2` and `apff` appear in ways I don't fully understand yet, and `aa` and `bb` are computed but not read in these blocks. I'd rather keep this task to names whose meaning I'm sure of and look at those separately.

The two bounce branches are near copies of each other, so the renames must be applied identically in both. Otherwise a stale `ff` or `ban` would fail to compile or, worse, bind to something else. Each branch declares its locals inside its own block, so `targetAngle`, `contactPos`, `tangent` and `bounce` won't clash with each other. I still need to check that none of the new names shadow or collide with a field or an outer local in the enclosing method, since C# rejects a local that conflicts with one in an enclosing scope.

Nothing outside these blocks refers to these locals, so no other code should need to change. The expressions keep the same operands and order, including the `* 1.5f` scale and the `- ahit` offsets. Only the identifiers differ.

A test, or a manual check in the editor, should show that the line positions don't move. I'd aim at a ball, a player and a wall in both bounce cases. For each, `line2`'s start and end points should match before and after the rename, and the project should compile without new warnings.